When a player confirms moving up to the next league and the server refuses the move, the game still pays and shows the entry reward of whatever league is current, so the player is rewarded again for a league they already hold. The entry reward should be paid only when the server actually makes the move.

Today `_AskUserAboutNextLeague` yields on `MoveToNextGroupRequest`, and the callback updates `user` only when `response.MoveResult` is true. Afterwards the method checks `current.rewardForEnter` no matter what the server answered. On a refusal `current` is still the old league, so its entry reward is applied again and `LeagueEntryRewardScreen` is pushed. The doc comment even says this happens on purpose, but that gives a free repeat payout. My fix is to record the server's `MoveResult` in a local flag inside the callback and to gate the reward and screen on it. Checking whether `current` changed would also work, but the server's answer is the real signal, and it is simpler. I'll update the doc comment to match.

The test for league moves should add a refused confirm. The league must stay Silver, the premium fund must be unchanged, and the completion callback must still fire. After that, a later successful move must still pay out as before.